When an order for a VIP customer with the VIP discount turned on is saved and then reopened on the order screen, the customer discount is applied twice. The saved order shows 13.05 sub, 1.04 tax, 14.09 total for a Burger with Cheese and Coffee (14.50 less 10%). The reopened ticket shows a lower total because a second discount line appears. Reopening a saved order should show exactly the totals it was saved with, with the VIP discount counted once.

When the order screen reopens a saved ticket, it loads the customer first. LoadCustomer sees a VIP customer and, with DiscountVIP on, puts a fresh customer discount line into _productPending. After that the saved order details are read and each one is added to _productPending, and the saved discount line of type "D" is among them. The ticket then has two discount lines, and the receipt total, tax and amount are worked out with the discount taken twice.

One option is to stop LoadCustomer from adding the discount when an order is being reopened. That flag would have to be passed through every caller, though. The smaller fix is to clean up after the saved lines are read: if any saved detail has Type "D", remove the pending "D" lines whose TempID is not an ID, which are the ones LoadCustomer just made. The saved line stays with its stored amount. Orders saved without a discount line still keep the one LoadCustomer adds, so that behaviour does not change. I still need to check that IsID() reliably tells a saved line's TempID apart from a freshly generated one.

The test needs a VIP customer in the repository and the VIP setting on at 10%. It fills the usual order, loads the customer and calls Save & Print. It then checks 13.05|1.04|14.09 twice: once from the saved totals and once from _receiptTotal, _receiptTax and _totalAmount on the reopened screen.